The POS sale form still reads messages and system settings through the old accessor names, MsgManager.GetMessage and SystemVars.GetSystemVars. The rest of the solution, including the AccUI sale, purchase and prints screens, is moving to MsgManager.Localize and SystemVars.GetSystemVar. This form should use the same names so that the solution builds and reads consistently. Its behaviour must not change: the same message keys, the same settings (IS_ADD_RELEASE_TOGETHER, IS_NEW_XML) and the same save and invoice flow.

In this form the save path touches the two managers in four places. When IS_MATCHING_PR_DETAIL_ID is on and prDetailId differs from orgId, it asks for confirmation with MsgManager.GetMessage("MSG_SAVE_TRANSACTION_CONFIRM") and returns unless the answer is Yes. The invoice block runs only when SystemVars.GetSystemVars("IS_ADD_RELEASE_TOGETHER") is true and the header row exists and is not Deleted. Inside that block a bad invoice date shows GetMessage("MSG_INVOICE_ERROR_DATE"). Later, GetSystemVars("IS_NEW_XML") decides whether the report name comes from the replaced invoice through PrintsExport.GetReportName, falling back to the template.

The need is purely a naming one. Message lookup is becoming Localize and the settings read is becoming the singular GetSystemVar. The AccUI sale and purchase screens are switching in the same way, and the prints screen moves from LoadTable to LoadLocalizedTable. If the old names are retired, this file stops compiling. I could keep a thin wrapper with the old names so untouched call sites still build. However, that leaves two spellings for one operation and hides leftovers. Updating every caller directly is cleaner and makes a solution-wide search conclusive.

The edits must stay mechanical. Key strings stay byte-for-byte the same. The (bool) casts stay, so I am relying on GetSystemVar still returning the boxed value the old method returned; that is probably the case, but it is worth a look at its signature. The compound condition around Rows.Count and RowState != DataRowState.Deleted keeps its exact shape and order, so a deleted header is still never read. The DialogResult.Yes comparison and the early return also stay as they are.

Other files need the same sweep, since more change than I have open. After editing I will search for any remaining GetMessage or GetSystemVars calls. A successful build is the main check. Beyond that, a test should confirm three things. The confirmation and date-error prompts should still show the same localized text. Saving with IS_ADD_RELEASE_TOGETHER on should still issue the invoice, and with the header deleted should skip it. With IS_NEW_XML on, the replaced invoice's report name should still be preferred over the template's.